Several forms under BELNOREL.ChapyarForms refer to their icons with a bare `Resources.<name>` reference. Examples are the cheque-leaf context menu item, the search, add, edit and delete buttons, and grid command buttons and cell images. These references no longer bind reliably to the project's generated image resources, so the forms cannot be built cleanly against the intended resource class. Every such icon reference should resolve unambiguously to the project's resource images. The forms must build and show exactly the same icons as before, with no change in layout or behaviour.

Today these forms set images straight from a `Resources` identifier. Examples are `d.Image = Resources.log1` for the grid context menu entry "مشاهده برگه‌های چک", and `btnSearch.Image = Resources.search1`, `btnDelete.Image = Resources.delete`, `btnAdd.Image = Resources.add` and `btnEdit.Image = Resources.edit4` in the control setup code. Sibling forms do the same in cell-formatting handlers and command columns. The bare name depends on a `using` directive, or on nothing else in scope also being called `Resources`. That is probably what broke: the simple name now resolves to the wrong type, or to nothing, rather than the generated resource class under the project's `Properties` namespace.

I'll qualify each reference as `Properties.Resources.<name>`. Inside `namespace BELNOREL.ChapyarForms`, C# looks up `Properties` through the enclosing namespaces, so it should reach the project's `Properties` namespace without a `using` line that can collide again. A per-file `using` alias would also work, but it only moves the ambiguity into each file's header. A fully qualified `global::` path is more verbose than needed and, if chosen here, should be applied everywhere the pattern occurs. The WinForms designer normally emits a `global::`-qualified `Properties.Resources` path rather than this shorter form, so regenerating the control setup code later may rewrite it.

The resource names themselves do not change: `log1`, `cheque`, `edit4`, `delete`, `warning_sign`, `up_5` and the rest. The explicit `(Image)` casts in the property-template grid stay as they are. Only the qualifier changes, so the event wiring, alignment, tooltips and visibility logic around each assignment are untouched. I still need to search the rest of the project for any remaining unqualified `Resources.` use. Forms beyond the ones I'm editing are probably affected too. I also need to check that no `Properties` namespace or type exists closer to `BELNOREL.ChapyarForms` that would capture the name first.

To verify, the project must compile with no unresolved or ambiguous `Resources` references. Then I'll open the affected forms and check that the buttons show their icons. I'll also check the cheque-leaf context menu, the grid command buttons (delete, update, time and cancel), and the category state images. Each should show the same image as before, to confirm every reference still points at the intended resource.